In the span-extraction code, one local variable named `str` holds the raw span text and then the decoded JSON that goes to the deserializer. The name says nothing about what it carries. A clearer name is wanted so the parsing path is easier to follow. Behaviour must not change.

The method finds a `<span>` in the response and cuts out the text between it and the closing tag using `spanSt + 6` and `spanEnd - spanSt - 6`. It turns `&quot;` into an escaped quote, HTML-decodes the result into a `StringBuilder` through a `StringWriter`, and passes the string to `Serializer.Deserialize<T>`. The local `str` is reused across all of this. Its name hides the fact that it is JSON by the time it reaches the deserializer, and the comments already describe the content as JSON.

I am renaming it to `json` and leaving the reuse in place. I could split it into separate raw and decoded variables, but that is a larger change than a rename needs. This is only a rename: the substring bounds, the quote replacement and the decode order all stay the same. Nothing outside this local uses the name, so no other code is affected. A test that deserializes a span with encoded quotes should still pass unchanged.